Period date filters in the daily attendance report can come out wrong when the server or thread runs under a non-English culture. The epoch criteria are turned into date strings and placed into query text. Under some cultures, the date separator or calendar changes the output. These strings should always come out as the fixed yyyy/MM/dd text, whatever culture the host is set to, so the results do not depend on the host's regional settings.

The criteria loop here matches field names case-insensitively against "periodfromdate" and "periodtodate". It converts the FieldValue from epoch using CommonFunctionFrameDAL.FromEpoch and then calls ToString("yyyy/MM/dd") with no format provider. Because of that, the current thread culture decides the result. In .NET the "/" in a custom format is the culture's date separator, and some cultures use a non-Gregorian calendar, so the year is not the Gregorian one. The comment says the value is substituted as the periodfromdate named value. So a culture change quietly alters the text the query sees, which probably means bad filtering or a failed date conversion.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls. Escaping the slashes would still leave the calendar problem. Changing the thread culture globally would reach much further than these two calls. The same pattern appears in other DAL classes: yyyy/MM/dd, dd-MMM-yyyy, and string.Format with yyyy/M/d. Those call sites need the same treatment so the behaviour stays consistent. A test should set the current culture to one with a different separator or calendar, pass a known epoch, and assert that the output is exactly the Gregorian yyyy/MM/dd string.